Once the full-text index path check finds a missing folder or a missing index_a.ix, every later IndexJob keeps recreating the index, even after it exists. That throws away indexed content. Each job should create the index only when it is actually missing and otherwise add to it.

Today getFTIndexPath reads the full-text path from ConfigurationManager and creates any missing folders on the way. It sets _create to true whenever it creates a folder or finds index_a.ix missing. Nothing ever sets the flag back to false, and the doc comment says so plainly. So after one true result the flag stays true for the life of the object, and every later IndexJob probably opens the index in create mode and wipes what earlier jobs wrote. The simplest fix is to reset _create to false at the top of getFTIndexPath. The existing checks then raise it again only when needed, so the flag always reflects the current state of the disk. Resetting it after a job instead would miss cases where the index is deleted between jobs.

I'll update the doc comment to match. I also need to check that every caller reads _create after calling getFTIndexPath, not before, since a caller that reads it first would see a stale value. A test should run one job against an empty folder and then a second job, and assert that the second one appends. A second test should delete index_a.ix between the jobs and assert that the next job recreates it.